The GitHub app connection request handlers declare their connection store with an id type from the CalvaDor message-contracts namespace. The GitHub feature should instead use the connection id type that belongs to its own message contracts, so the handlers stop depending on that foreign namespace.

GetGitHubAppConnectionsRequestHandler has a read-only connection store keyed by CalvaDor.MessageContracts.Features.GitHubAppConnections.GitHubAppConnectionId. That key appears twice, once on the field and once on the constructor parameter. Sibling handlers use the same key in the same way: the installations-for-user, by-id and repositories-for-connection handlers. I am switching the key type to Octopus.Core.Features.GitHub.MessageContracts.GitHubAppConnectionId. I keep the fully qualified name rather than adding a using. The fully qualified form is already the convention here, and it avoids any ambiguity while other files are being moved over.

The field type and the constructor parameter type have to agree, or the assignment will not compile. The store registration has to provide IReadOnlyDocumentStore under the new key, and that probably needs a look, because otherwise resolving the constructor fails at runtime. Any use of connection ids inside this handler should keep working, but it is worth checking. A test should resolve the handler from the container and confirm it still returns the stored connections.